Several scene-built UI panels are missing pieces that their scripts expect. The buy-lives panel has no notice slider, so its countdown labels hang directly off the panel instead of sitting on the slider the script drives. The spin wheel leaves its wheel-object reference and prize display unset, so showing a prize after a spin has nothing to pop up. The star reward items' get buttons animate when pressed but claim nothing. All of these should be wired so the panels work when built from code, with no manual scene setup.

The scene builder creates the buy-lives panel with moreLifeTx and nextLifeTimeTx as plain labels parented to the panel, and hides both until a life is missing. BuyLivesPanel also expects a noticeSlider. Left unset, it is probably null at runtime. The countdown text belongs on that slider, so I'll create a child named "noticeSlider" with a Slider component through Kit.Child and assign it. Then I'll parent both labels to it. They still start inactive, and the doc comment should say the countdown lives on the slider. Label accepts a Slider argument here because it already takes components like lives and transforms like item.getButton.transform.

For the wheel, spinWheelObj and prizeItem are never assigned. spinWheelObj can simply be the wheel's own gameObject, since the wheel component sits on the object that spins. prizeItem needs a new child "prizeItem" created with Kit.Go. I pass false, which I read as creating it inactive so the prize doesn't appear until it is revealed; that flag's meaning needs a quick check. The prize gets a Popup like the wheel's bgPop, so its reveal animates the same way. All of this has to happen before Kit.Fill and before the wheel is removed from Kit.SceneScripts, so the references exist when the prefab is finalized.

Each StarRewardItem's getButton has an AnimatedButton with no onClick. I'll set onClick to item.GetBtnClick directly on the component returned from AddComponent. Because the method group is bound to each iteration's item when the delegate is created, every button claims its own reward.

A test should check that noticeSlider is non-null and parents both hidden labels, that spinWheelObj and prizeItem are set with prizeItem starting inactive and carrying a Popup, and that each get button's onClick calls its own item's GetBtnClick.